The string and float/byte conversion helpers in this utilities class only work as plain static calls, which makes calling code wordy. Callers want to use them directly on the value, for example str.NoneNullString() or data.GetByteDatasFromFloatDatas(). Existing static-style calls must keep compiling.

Right now NoneNullString, GetByteDatasFromFloatDatas and GetFloatDatasFromByteDatas are ordinary public static methods, so every caller has to write the class name and pass the value in. The fix is to add the this modifier to the first parameter of each so they become extension methods. That only compiles if the enclosing class is a non-nested, non-generic static class. The class declaration is not in the lines I'm touching, so I still need to check it and mark it static if it isn't already. Existing calls of the form ClassName.Method(x) keep working, so callers don't have to be rewritten, but I'll switch some of them to the extension form.

The bodies stay as they are. NoneNullString still turns null into string.Empty, and GetFloatDatasFromByteDatas still returns null for null input. Extension calls on a null receiver still reach the method, so that null handling carries over. I also need to look for any other extension methods with the same names on string, float[] or byte[] that could make calls ambiguous. A test should call each helper as an extension on a null value and on a non-null value and check it gives the same results as the static call. For the conversions, two floats round-tripped through the byte helpers should come back as 8 bytes and then as the same floats.